The scene builder sets up the ground mover and the first platform by looking them up again afterwards in the `made` registry by name, through casts like `((GameObject)made ["MoveObject"])` and `((GameObject)made ["platform0"])`. The ground speed is assigned only after the whole `fill` call and other setup has run, far from where the component is created. This is brittle: a rename or a change in how objects are registered breaks it silently at runtime. The ground speed of 3 and the first platform's activation and position at (0, -1) should be configured straightforwardly, and the behaviour should stay the same.

Right now the scene setup creates the `MoveObject` component inline as one of many arguments to `fill`. It then sets `speed = 3f` a few lines later by fetching the GameObject from `made` under the key "MoveObject", casting it, and calling `GetComponent<MoveObject>()`. I already have the component reference at creation time, so I can hold it in a local, `ground`, set `speed` to 3 there, and pass it into `fill`. That removes the string lookup, the cast and the `GetComponent` call. It also means the value can't end up on the wrong object if a second MoveObject ever appears or the key changes.

Moving `ground` earlier in the `fill` argument list changes the order in which components are passed. I need to check that `fill` treats its arguments as an unordered set and does nothing order-dependent, such as naming or parenting by position. It probably just wires each one. Setting `speed` before `fill` instead of after should be harmless unless `fill` itself resets `speed`. That needs a look, because if it does, the earlier assignment would be overwritten.

For "platform0" the lookup by key is still needed, because `platform(...)` creates the object indirectly. I'll do the cast once into a local, `first`, and use it for both `SetActive(true)` and the position `(0, -1)` instead of casting twice. A test, or a manual scene check, should confirm three things: the ground mover ends with speed 3, platform0 is active at (0, -1), and the other objects built by `fill` are unchanged.